Saving the current user's profile crashes the app when the server cannot be reached, because network exceptions go unhandled. Authenticated requests also fail because the access token is not sent as a standard Authorization bearer header. Saving should fail gracefully, and authenticated calls should succeed.

The user-save method builds JSON content from Global.ClientContextViewModel.User and awaits client.PutAsync against "api/user" with no guard. When the request itself throws, for example when the host is unreachable or times out, the exception escapes the method. The caller never gets the false return value or an ErrorMessage, and the app can go down. I'll wrap only the PutAsync call in a try/catch. The catch sets ErrorMessage to the exception's message, logs it via Logging.Logging.ForApp("RalneFen").LogException, and returns returnValue, which is still false. The existing status-code branch then stays as it is for responses that do arrive but are not OK.

The second problem is in the client factory. When TokenValidator(login) passes, it adds a custom header literally named "Bearer" holding the token. Servers expect the Authorization header with the value "Bearer <token>". I'll set Headers[HttpRequestHeader.Authorization] by indexer, so the header is replaced rather than duplicated. This may need a using for System.Net if it is not already there. Tests should cover two things: an unreachable endpoint returns false with ErrorMessage set, and a created client carries the Authorization header in the right form.